The import routine in `InnerReadFromFile` is hard to follow because several local variables have meaningless names: the cleaned file stream is `tmp`, the per-row result list is `tmpList`, the Klarna document number taken from the row is `zlp`, and the key that overrides the document name is `hks`. Anyone maintaining the Klarna branch has to trace each one back to the column it comes from to see what it holds. I'd like these locals to carry descriptive German names that match the surrounding comments. Behaviour and output must stay exactly the same.

`InnerReadFromFile` first calls `ToolsAllgemein.CleanDateiInhalt` with `_parser` and a `"~~"` marker and keeps the returned `StreamWriter` in `tmp`. It then opens a `TextFieldParser` over `tmp.BaseStream` and reads the delimited rows. For every row it creates a fresh `tmpList`, fills one `AddisonBuchungssatz` and adds it to that list, which is then appended to `Daten.AddisonBuchungen`. Inside the loop, `zlp` takes column 67 (index 66) when the row is long enough. `hks` takes column 70 (index 69) in the Klarna case. `zlp` becomes `Beleg1` when it is not empty, and otherwise `fields[0]` is used. `hks` replaces `BelegName` only when `istBmdZielSystem` is false and `hks` is not empty.

The problem is readability, not behaviour. The comments already say what each value is: column 67 carries the Klarna document number, and the column 70 key overrides the document name. The variable names just don't say the same thing. `tmp` and `tmpList` hide their roles, and `zlp` and `hks` are unclear abbreviations. Reading the Klarna case means scrolling back to the comments to decode them.

So I'm renaming four locals and nothing else. `tmp` becomes `datei`, since it wraps the cleaned input file. `tmpList` becomes `ausgabeListe`, since it collects the records that go into the output. `zlp` becomes `klarnaBelegnummer`, matching the comment on column 67. `hks` becomes `belegSchluessel`, matching the comment about the key that overrides the document name. I considered tidying more while I'm here. The per-row list is created and checked for `Count > 0` right after an `Add`, and the `fields.Length >= 1` guard sits in front of an access to index 6. Both deserve their own look. Changing them would alter behaviour, though, and I want this step to be a pure rename that can be checked line for line.

Edge cases are about scope, not data. Every identifier is local to the method or to the loop body. I need to confirm that the new names don't clash with anything else in those scopes. `datei` must not collide with a field or another local. `belegSchluessel` is declared inside a `case` section, and C# shares one declaration space across the whole `switch` block, so no other case may declare the same name. The inner `using` variable `parser` and the field `_parser` stay as they are. I must take care not to rename `_parser.Encoding` or `_parser.ParserTrenner` by mistake. The `datei.BaseStream` call has to keep pointing at the same stream object.

Nothing outside this method should need to change. The names are locals and don't appear in any signature, property or serialized output. A quick search for `zlp` and `hks` elsewhere in the project is still worth doing, in case the same abbreviations appear in sibling converters that would benefit from the same naming later. I won't touch those in this step.

A test should prove that output is identical. It should feed a sample export through `InnerReadFromFile` and compare `Daten.AddisonBuchungen` field by field against the result before the rename. The sample needs Klarna rows with and without a value in column 67 and with and without one in column 70, run both with `istBmdZielSystem` true and false. Rows shorter than 67 and 70 columns should cover the fallback to `fields[0]` and the unchanged `BelegName`.